The helper that compares two sequences element by element hand-rolls its own loop over two enumerators. That duplicates what the standard library already offers and adds code to maintain and review. It should keep its current results with a simpler body.

Right now, after the null checks return false when either side is null, the method opens two enumerators in using blocks and advances them together. It returns false if one runs out before the other, true when both end together, and false on the first pair that EqualityComparer<T>.Default reports unequal. That is exactly the contract of Enumerable.SequenceEqual without a comparer argument, which also uses EqualityComparer<T>.Default, stops at the first mismatch and disposes both enumerators. So I can import System.Linq and replace the loop with left.SequenceEqual(right), keeping the earlier null guards as they are.

One small difference: SequenceEqual may return early when both sides are ICollection<T> with unequal counts. The result is the same, but it may not enumerate those inputs at all. Tests should cover equal sequences, different lengths in both directions, a mismatch in the middle, both empty, null elements, and either argument null.